In the message view, a link takes a different font from the text around it, so its width is measured differently from ordinary words. How a link looks then depends on the host's fonts. Links should use the same font and metrics as the rest of the text and still be clearly underlined in the item's text colour.

Also, whenever the view lays itself out again (a resize, a font or width change, new content), a reader who was following the newest messages at the bottom loses that place. If the view was at the end before the layout, it should still be at the end afterwards.

Today the control keeps a second font, link_font, made in the font setter as an underlined copy of the base font. Three places pick between it and Font according to whether a fragment is a link. The word-wrap code uses it to measure a link word and to binary-search where to break a long one. PrefixWidth uses it to find caret and selection offsets inside a fragment. The paint loop uses it to draw the fragment's text. So link fragments are laid out, hit-tested and drawn with different metrics from every other word. The result also rests on how the host renders and measures an underlined font, which probably differs between the device and a desktop host.

I want links to be ordinary text as far as layout is concerned. I'll drop link_font altogether and measure and draw links with Font. I'll draw the underline myself as a line under the fragment: a Pen in it.TextColor, from a little inside f.X to f.X plus PrefixWidth of the link's length, a couple of pixels above the bottom of f.Height, disposing the pen afterwards. I could keep the underlined font just for drawing, but then the painted glyphs might not match the widths the layout measured. Drawing the line gives one set of metrics throughout.

One edge needs a look. f.Link is set from the whole run before a too-long word is cut down by the binary search. On a broken link, f.Link.Length can then exceed the fragment's text. PrefixWidth then adds space widths for the extra characters, so the underline length for a wrapped link should be checked. The font setter also no longer creates a second font, so there is one less object to manage there.

For the scrolling, ReLayout recomputes total_height and calls UpdateScrollBar, and nothing keeps the reader's place at the bottom. I'll read AtEnd at the very start of ReLayout, before total_height changes. Once the scroll bar is updated, I'll call ScrollToEnd if the view was at the end. If I read AtEnd after the layout, it would compare against the new height and give the wrong answer. A reader scrolled up into older messages is left where they are.

Tests should check several things. A link word wraps at the same width as a plain word of the same characters. PrefixWidth inside a link agrees with the plain font's measurement. Painting a link fragment still produces an underline in the item's text colour. On relayout, a view sitting at the end is still at the end after content grows or the width changes, and a view scrolled away from the end is not moved.